WheelPrize still depends on the old Parser helpers and the SkillsType enum. The rest of the project has moved off these: WheelManager.GiveSkillPrize now takes an ip, and the other scripts now use the shared delayed-call and rounding extensions. The wheel needs to compile against this and keep its existing prize values and animation timing.

Right now WheelPrize stores its skill as a SkillsType and sets it to SkillsType.None for coin prizes. It rounds the random small-prize amount with Parser.FloorValue. It schedules GeneratePrize at 0.5 seconds and the optional doAfterDelay callback at 1 second through Parser.DelayedCall. WheelManager.GiveSkillPrize now takes an ip, and RainOfProjectiles switches on ip members. So the skillType field has to become ip, and None has to map to ip.None. For the delays I will use this.RunDelayed, the same call the other scripts now use, with the same 0.5 and 1 second values, so the entrance tween and the callback keep their order. For rounding I will use the RoundUpToTen extension on the value.

One thing still needs a look. The name RoundUpToTen suggests rounding up, while FloorValue suggests flooring, so I need to confirm that paid and displayed coin amounts stay as they were. The comment above that line still names Parser.FloorValue and should probably be updated to match. skillType is a serialized public field, so changing its enum type keeps the stored integer. I need to check that ip's member order matches what is already saved in the wheel prefabs or scenes. A test should check that a coin prize's value matches the expected rounding, that skillType is ip.None for coin prizes, and that the callback fires after the prize is generated.